The node entity class declares its JSON attributes in a mixed style. The file imports System.Text.Json.Serialization, yet every converter attribute on the class is Newtonsoft's, written out with its full namespace. That is misleading about which serializer the class is built for, and it makes the property declarations noisy. The file should plainly target Newtonsoft.Json, and the attributes should read cleanly. Serialization behaviour must stay exactly as it is.

The class imports System.Text.Json.Serialization, but none of its properties use anything from that namespace. ModemInfo, PortSettings and State each carry a Newtonsoft.Json.JsonConverter attribute written with its full namespace. ModemInfo and PortSettings point at ConcreteConverter for the concrete JSON types, and State uses StringEnumConverter so the enum is stored by name. The loading code deserializes through JsonConvert with TypeNameHandling.None and relies on those converters, so Newtonsoft is the real serializer. The stray System.Text.Json import is probably why the attributes were fully qualified, since two JsonConverter attributes would otherwise be ambiguous.

I'll swap the import for Newtonsoft.Json and shorten the attributes to plain JsonConverter. I'll leave StringEnumConverter qualified, because the file sits inside namespace RalveRel.Data, where a bare "Converters" resolves to RalveRel.Data.Converters rather than Newtonsoft's. Before building I need to check that nothing else in the file relied on System.Text.Json. The attribute arguments are the same as before, so the saved JSON should not change. A round-trip test should still save State as its name and restore ModemInfo and PortSettings as JsonModemInfo and JsonPortSettings.